On the leave request data contract DRABETROLeaveReqeustDC, the parm methods for NoOfAllowedTickets and TicketBalance can today only be called through the generated virtual overload that takes the value plus a trailing boolean flag. Callers written in ordinary C# cannot simply read these values with no arguments, or set them with a single decimal, the way X++ callers use optional parameters. We want both accessors to be callable as a plain getter and a plain one-argument setter, behaving exactly as the X++ defaults do, so that managed code can use the contract directly.

Right now parmNoOfAllowedTickets and parmTicketBalance each exist as one public virtual method taking the decimal value and a bool e marked with DefaultParameterValue(true), tagged OptionalParameterGeneratedMethod and hidden from the editor. The bool appears to say whether the caller relied on the default, with true standing for "value omitted", which makes the call a pure read. C# callers see none of this as optional unless they pass both arguments, so they have to know that meaning and pass default(decimal), true themselves. That is awkward and easy to get wrong.

I'll add two thin non-virtual overloads per accessor, both marked DebuggerHidden. The no-argument one forwards default(decimal) with true, and the one-argument one forwards the given value with false. This is the same pattern being added across the other contracts and forms in this batch, for example parmTicketsCover and parmEmployeeList, so callers get a consistent shape. The overloads call the virtual method rather than copying its body, so the tracing, publisher-scope entry and exit, and any subclass overrides still run through one path. I'm not changing the existing virtual signatures, because existing callers and any overrides probably depend on them.

One edge case matters for overload resolution. A call with a single decimal now binds to the new one-argument overload and passes false, where before it would not have compiled, since DefaultParameterValue alone does not make e optional to C#. That is the reason for adding the overload at all, and existing callers, which must pass both arguments, keep binding to the virtual method. Tests should check that the getter returns the current value unchanged, and that the setter stores the value and returns it, for both properties.